The polling integration test only proves that a polled sale keeps its modifier link and the stock it used. POS combos are not covered. Asking whether a sales line is a combo child also cannot tell the caller which line is its parent: the parent ID goes to the database but nothing comes back. I want the polled-sale test to also show three things: a combo link between two lines is stored, the combo child check reports the correct parent, and the combo cost ends up against the parent line. That way a regression in combo handling during polling is caught.

The test first clears entity 16030's modifier rows, sales items and transaction items. It then inserts two POS sales lines, one at 5.5 and one at 0.5, through TransactionSalesItem_Insert_POS. It checks with IsChildInModifier that the second line is a modifier child of the first, and records a TransactionItem of 0.25 kg against the first line. Finally it asserts one concatenated string built from the sales item and its stock row. Nothing in it touches combos or combo costs, so that part of polling is untested.

The real gap is in the data wrapper qryRENVATECTransactionSalesItemCombo_IsChild. It takes ParentID ByVal and passes it into the procedure as an ordinary input parameter. Whatever the procedure decides the parent is, the value never reaches the caller, so a service-level "is this a combo child, and of whom" check cannot answer the second half. The modifier check already works the ByRef way, which is the shape I want to match. I'll make ParentID a ByRef Long and declare @ParentID as a BigInt output parameter. After the call I read its value back, mapping DBNull to 0 for lines that are not combo children, and still return the non-query result as before. Keeping the integer return means callers that only look at that value behave as they do now. Other callers of this wrapper, and the service method that sits on top of it, still need a look. They probably have to pass a Long variable by reference now instead of an arbitrary object.

For the test, I'll extend the existing polled-sale scenario rather than write a separate one, since the two lines are already a natural parent and child. After the modifier check I insert a combo row linking the child to the parent with an amount of 6 and the values 0.5 and 0.4, and expect exactly one affected row. I then assert that IsChildInPOSCombo returns True and hands back the first line as the parent. Then I record a combo cost of 2.5 for the child and parent pair. The test name changes to say it covers the modifier, the combo, the cost and the stock used.

Cleanup has to grow too, or reruns will trip over leftover rows. Combo rows and cost rows both reference TransactionSalesItem, so they must be deleted before the sales items for entity 16030. Each delete joins back to the sales line to scope it to that entity. The modifier delete keeps its current form.

The final assertion should prove the cost landed on the parent line, not just that some cost row exists. So I'll join TransactionSalesItemCost on the parent's TransactionSalesItemID and append its SalesCost to the existing string. The expected value becomes "160030 5.5000 160032 0.25 kg 2.5000". If the cost were written against the child, or not written at all, the inner join would return nothing and the assertion would fail.